Four header labels on the song-select beatmap info/options panel set their alignment through `osu.Graphics.Renderers.TextAlignment`: the "Offset:", "Tags:" and "Genre/Lang:" labels, and the beatmap status text. Text alignment now probably lives in the Zallevan engine font namespace, where other components already import it, so this screen falls out of step with that and likely no longer builds. The panel should compile against the engine's text alignment. The three labels should stay left-aligned and the status text centred, so the layout looks exactly as it does today.

The screen builds several `pText` headers. "Offset:", "Tags:" and "Genre/Lang:" get `TextAlignment.Left`, and the "Loading Beatmap Information..." stats text gets `TextAlignment.Centre`. Each one names the enum by its full path, `osu.Graphics.Renderers.TextAlignment`. Another component, `VolumeControlNext`, is gaining `using Zallevan.Engine.Graphics.Font`, so the engine's font namespace is becoming where text types come from. `pText.TextAlignment` probably expects that engine type now, and the old fully qualified references would either fail to resolve or give the wrong type.

One option is to swap in the new full path at each of the four places. That works but is verbose. A plain `using Zallevan.Engine.Graphics.Font;` is another option, but this file already imports several osu namespaces. If any of them still declares its own `TextAlignment`, a bare name would be ambiguous. A using alias, `TextAlignment = Zallevan.Engine.Graphics.Font.TextAlignment`, settles which type the name means. It also keeps the call sites short, and it matches the alias style other files in this batch use for `Fields` and `Origins`.

The values themselves must not change. The three labels stay left-aligned and the stats text stays centred. I'm assuming the engine enum has `Left` and `Centre` members spelled exactly that way; the compiler will confirm it. I still need to check whether `osu.Graphics.Renderers` is imported at the top of this file and whether any other `TextAlignment` use appears lower down that I haven't reached yet. There isn't much to unit test here. The real checks are that the file builds and that the song-select options panel still shows its headers with the same alignment as before.